A database password containing a semicolon breaks the app. Connection strings are built by pasting the password into text, so the semicolon splits it and the connection fails. Passwords with semicolons should work in the settings form and at startup. Tests should prove this.

The settings form builds its connection string with string.Format. The startup code and the user-list lookup build theirs the same way or by concatenation. The decrypted password goes in raw, so "x;y" becomes "Password = x" and then a stray "y" key. The parser then fails, or the login uses the wrong password. Escaping by hand, with quotes and doubled quotes, is easy to get wrong. So I build every one of these strings with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID, Password and ConnectTimeout = 5. The settings form needs a using for System.Data.SqlClient. Other hand-built connection strings in the project probably need a check too.

The tests should cover this case. The settings-form test enters "se;cret". It checks that the plain text does not appear in Config.ini, that it decrypts back unchanged, and that the saved connection opens. In the test helper, NewConfig writes the encrypted password "x;y". Every test that loads a generated config then goes through the semicolon path. I update its comment to say so.